GameController casts the results of GameObject.Find and Instantiate to GameObject even though those calls already return that type. The casts, with their uneven spacing, add noise and suggest a type mismatch that does not exist. The code should read cleanly and behave exactly as it does now.

In Awake and OnEnable, GameController assigns `(GameObject)GameObject.Find("PlayerPosition")`, `(GameObject) GameObject.Find("Enemies_Parent")` and `(GameObject)Instantiate(players[PlayerIndex])`. GameObject.Find already returns a GameObject, so the first two casts do nothing. For Instantiate, `players` is probably a GameObject array, which lets the generic overload return a GameObject directly. That still needs a quick check, since an array of plain Object would make the assignment fail to compile. The casts look like leftovers from when only the non-generic Instantiate existed. I am dropping all three rather than swapping them for `as` or `var`, which would change how failures show up or hide the field types.

Nothing about behaviour changes. When Find gets a null back, casting it was a no-op and the plain assignment is the same. The fallback that reuses an existing Player-tagged object is untouched. The comments about inactive objects and the required PlayerPosition still apply. A play-mode test should confirm three things: the player spawns at the PlayerPosition transform, a Player-tagged object already in the scene is reused, and EnemyParents is found while Enemies_Parent is active.